In the Yourls URL shortener provider, the helper that pulls a property out of the JSON response keeps the parsed result in a variable named `openWith`. The name says nothing about what it holds and makes the method harder to read. It should carry a name that describes the parsed values. Behaviour should not change.

`GetJsonValue` deserializes the response into a `Dictionary<string, object>`, falling back to an empty dictionary when the result is null. If a `JsonException` is thrown it returns null, so the caller keeps the original URL. Otherwise it loops over the entries looking for the key that equals `property`. The local holding the dictionary is called `openWith`. It is unclear why. The name matches nothing in the domain and reads as if it held something other than the parsed JSON, so I want to call it `values`.

This is a pure rename inside one method, confined to the local's declaration and its two uses. The null fallback, the exception handling and the key comparison all stay exactly as they are. I could also restructure the loop into a direct dictionary lookup, but that would mix a behavioural risk into a readability cleanup, so I leave it alone. Any existing tests of the JSON parsing should pass unchanged. If the other files changing with it touch this provider, they still need a look for the same naming.